The online part of the built scene is not wired up correctly. Invite slots and their children carry names that do not match the fields they fill, so anything that finds them by name misses them. The Android back key does nothing for the chat screen, when it should close the chat. The profile's "buy statistics" control sits inside the locked-details label, and it can end up duplicated when the scene already has one. Slot objects should be named after their fields, back should close chat, and the profile should have exactly one buy control for opponent statistics.

The online builder names the three invite slots "Invite1", "Invite2" and "Invite3". Inside each slot it names the children "Name", "Avatar" and "TemplateAvatar", while the fields they fill are BuddyFirst, BuddySecond, BuddyThird, nameLabel, avatarFB and templateAvatar. Whatever resolves these objects by name, probably SceneLinker.Link or the runtime lookups, will not match that. The simplest fix is to name each object exactly after its field, which keeps one naming rule for the whole builder.

The chat builder sets up the message prefab and colours, but never tells the back-key handler which chat to close. I want to walk every AndroidButtonBack under root, including inactive ones, and set its chatScreen to this screen. That only works if the back buttons already exist when the online part runs. The top-level build calls OnlineScene before StoreScene and SettingsScene, so I will move it to the end, just before SceneLinker.Link, with a comment explaining why. Doing it this way is easier than making each later part look for the chat screen. One side effect to keep in mind is that every back handler in the tree now gets the same chatScreen. That looks intended, but I still need to check how AndroidButtonBack uses the field when no chat is open.

For the profile, the buy component currently lives on the page itself, and its button is placed inside lockList[0], the "Details locked" text. I will give it its own "BuyInfo" child holding a "BuyStatistics" button labelled "Buy opponent statistics". I will also create it only if Get<UserProfileBuyInfo>(root) finds nothing, because another part may already provide one and two would compete. I think that is better than always adding one and removing duplicates later. If an existing one is found, though, its userProfileController is left as it is, so whoever builds it must wire that field themselves.

The profile test clicks the button found under lockList[0], which will no longer work once the button moves. It should instead find the UserProfileBuyInfo with FindObjectOfType and click its UIButtonEvent, then still check that the purchase-error popup appears. Tests should also confirm that the invite slots resolve by their new names, that the back key closes an open chat, and that the scene holds exactly one UserProfileBuyInfo.